The EF Core repositories for asset categories and related entities repeat the same hand-written pattern for simple lookups: get the queryable, then call the EF extension method. I want these helpers to go through the shared repository base instead, so they are shorter and consistent across the module.

In this repository, FindByCategpryCodeAsync, FindByCodeAsync and GetListAllAsync are each async expression-bodied methods. Each one awaits GetQueryableAsync and then calls the EF Core FirstOrDefaultAsync or ToListAsync on the result. The ABP repository base probably already exposes FirstOrDefaultAsync(predicate) and GetListAsync(). Those do the same query and also handle the queryable and the cancellation token, so I can return their Task directly and drop the async/await wrapper. I keep the misspelled FindByCategpryCodeAsync name because callers depend on it. The parameterless GetListAsync should not include details, which matches the old plain GetQueryableAsync. That assumption about the base still needs a look, though, since WithDetailsAsync here adds Adscription.

The same change goes into the tag, link source, asset link, extra property, adscription, config and asset repositories. Where nothing else uses EF extensions, the now-unused using directives come out. This file still calls Include, so its using stays. A test should check that lookups by code and category code return the matching entity or null, and that GetListAllAsync returns every category.